The web service error paths build their user-facing error titles and messages through separate static string helpers that take the localiser as an argument. Examples are connection errors, generic errors and corrupted-download errors. These paths should read the localised text directly from the language localiser. That way one source owns every error string, and the file can drop its dependency on the Brimeto.WebUI interfaces namespace.

Right now the exception handler sets error.Name and error.Message from ConnectionErrorStrings.t, DefaultMessages.t and DefaultErrorStrings.t, passing _languageLocaliser in. It does this for the timeout/SSL-peer case, and for the fallback case it sets only error.Name that way. The download path does the same with DefaultErrorStrings.t and FileErrorStrings.t when the result is DOWNLOAD_ERROR. Each helper just maps a localiser onto one string. I'd rather use the localiser's own properties: InternetError, ThereWasAProblemEstablishingTrustedConnection, Error and FileCorrupted. That keeps the text in one place and makes it translatable the same way as the rest of the app.

Once the helpers are no longer called here, the using for Brimeto.WebUI.Interfaces is probably unneeded, so I'll drop it. I still need to check whether anything else in the file uses that namespace. I also need to confirm that ILanguageLocaliser exposes those four properties, and whether the old helper classes have other callers before anyone removes them. Behaviour is otherwise the same: the fallback still puts ex.Message in the message. A test should throw a SocketTimeoutException and check that the name and message equal the localiser's InternetError and trusted-connection strings. A second test should check that a corrupted download reports Error and FileCorrupted.